The data sampler has no way to take rows in the order of its priority field, either straight or spread evenly across equal buckets. It also cannot remove duplicates on the data set key before sampling. Users need these options to draw ordered, representative samples.

Today the deduplication enum's options include DescendingPriorityField and FilterOnly. FilterOnly means the sampler only filters, with no deduplication and no unique ID of its own. The sampling-method enum ends with Percent, which falls back to Top when no percentage is set. None of these covers a sample ordered by the priority field, or deduplication on the data set key ahead of sampling. So I am adding ByDataSetKeyBeforeSampling to the first enum, and OrderedSampling and OrderedSamplingNtile to the second. I put them at the end so the ordinal values of existing members do not move. That matters if they are stored or serialized as integers, which I should confirm.

The enums are only the surface. The SQL generation, and probably any UI or switch statements over these enums, need cases for the new values. Any default branch must not silently treat them as Top. I also need to decide what NTILE does without a priority field. Tests should check the generated query for each new value, including the duplicate removal happening before the sample is taken.